Dialogs opened with the YesNoHelp or HideAllButton button types fall through the button-visibility switch and get no button setup. A YesNoHelp dialog should show its Yes and No buttons. A no-buttons dialog should still offer a close "×" so the user can dismiss it.

The visibility switch in the dialog view model handles YES_NO and several other DialogButtonType values. YesNoHelp and HideAllButton reach the default branch, which does nothing, so their button visibilities are never set. For YesNoHelp, the simplest fix is to stack it on the YES_NO case so it uses that case's settings. Whether a help button or link needs separate handling still needs a look.

For HideAllButton I don't want to write out every Visibility property by hand. Instead I call ButtonVisibility(DialogButtonType.OK) to get the OK layout as a baseline, then collapse OK and make Close visible. Close acts as the dialog's "×" and is the only way out, so it must never end up hidden. This relies on the OK case setting every property. A test should check that HideAllButton leaves only Close visible and that YesNoHelp matches YES_NO. The WPF Visibility types may keep such a test from running under Mono.